The weapon wheel is meant to pause the game while it is open in single player. Today it never pauses, because the check tests a different game type. Single player should pause when the wheel opens and resume when it closes.

Right now the wheel's show path asks GamePauseController to pause only when ApplicationModel.gameType equals GameType.SafeHouse. The hide path resumes under the same test. Other call sites compare against the game type in several ways: GameType.SinglePlayer, GameType.single_player and ApplicationModel.GameType.SINGLE_PLAYER. Those sites are all moving to one spelling, GameType.singlePlayer. The wheel's check is really meant for single player, so I'm pointing both the pause and the resume conditions at GameType.singlePlayer and updating the comment to match.

The pause in the show path and the resume in hidingFinished must use the identical condition. Otherwise the wheel could pause without resuming, or resume something it never paused. The null check on GamePauseController.controller stays in both places. The remaining GameType comparisons in the project probably still need a look, so the old spellings are gone only from the call sites that were moved. A test should check two things. In single player, opening the wheel pauses and closing it resumes. In multiplayer, neither happens.